Scanning an order code at the till voids the current sale before the order is looked up, so if the code is unknown the cashier is left with an empty sale and has to key everything in again. An unknown code should leave the sale untouched.

Right now, once the connection is open, the scan handler calls VoidSalesList first and only then runs fspOrderScan1 and checks whether the first table has any rows. A mistyped or unknown code still wipes the lines, and the cashier sees "No Item Found" over an empty sale. The void belongs inside the branch where the row count is above zero. There it runs only when there is an order to replace the sale with.

Where it goes inside that branch matters. VoidSalesList resets _ORDERID, so it has to run before the header region sets _ORDERID from the result. Otherwise the new order id would be cleared. I'm keeping the void rather than merging lines, since a found order still replaces the sale. The existing test that scans "FTSLIP9" needs updating. It should still expect a single "No Item Found" message, but the lines should now stay as "2 FT Noodles 17.00, 1 FT Tea 2.00" instead of empty.